Several public and internal names in the common tool library are misspelled: the RSA helper's default public key constant, the pipeline link's service start method, and various local variables such as "messge" and "encpsw". The misspellings make the API awkward to discover and read, and they spread into callers and tests. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

The login code encrypts the password with RSAHelper.EncryptContent, passing RSAHelper.DefautPublicKey with a null-forgiving operator. The misspelled constant is being renamed to DefaultPublicKey, so this call site has to follow. Since it is a const string, the trailing "!" does nothing, and I can drop it. The local "encpsw" is renamed to encryptedPassword so the anonymous object's password field reads clearly. The serialized property names, userName and password, stay as they are, so the JSON sent to the server is unchanged. In NetErrorText, the local "messge" becomes message. The switch still maps a connection error, or an HttpRequestException carrying HttpRequestError.ConnectionError, to NetConnectionError, maps Timeout to TimedoutError, and falls back to NetrequestError for anything else.

This is a pure rename. Renaming a public constant and the public method ServiceStrart breaks source compatibility for any outside callers. I could keep obsolete aliases for them, but the callers I know of, the pipe tests and the example program, are updated together, so I am not keeping the old names. Other references across the project still need a look. A build across the whole solution is the main check. The existing pipe tests and login behaviour should pass unchanged, which confirms that only names moved.